The main library form no longer builds. The book list control it hosts now lives in the eLibrary.Main_Forms namespace, but the form's designer code still points at it under the plain eLibrary namespace, including the context-menu mode enum. The form also pulls in namespaces it no longer needs. It should compile against the control's current namespace so the library view loads and shows its library context menu as before.

The designer code builds libraryListView as eLibrary.BookListControl and sets ContextMenuToUse from eLibrary.BookListControl.ContextMenuMode.LibaryMenu. The control's file now declares namespace eLibrary.Main_Forms and has swapped its imports to the plain DataObjects namespace. So these fully qualified references no longer resolve. I'll qualify both as eLibrary.Main_Forms.BookListControl. The form sits in that namespace too, so the short name would work. But the designer writes fully qualified names, and spelling them out keeps it stable when it regenerates the file. I'll keep the LibaryMenu spelling, since it is the enum member's actual name.

I'm also dropping the using directives for DataAccessLayer and eLibrary.Media_Players. I believe nothing in this file uses them now, but that needs a compile to confirm. The other property assignments stay as they are: Books null, drag and drop off, location and size. Other files that reference eLibrary.BookListControl probably need the same fix, and I should search for them. The check is a clean build, then opening the form to confirm the list view appears and right-click shows the library menu.